Callers compare `DP_RESULT` against many different "success" members, such as `Success`, `SUCCESS`, `API_OK`, `RES_OK` and `ERR_OK`. That makes it unclear which one a new call site should use and whether they even mean the same thing. Every success check should use the single canonical `DP_RESULT.OK`.

In this panel, three callbacks test `DP_RESULT.Success`. The first gates `CreateTopBanner`. The other two sit in the chronicle-event path, around the result check and the `getCoverOpeninng` callback, where a non-success result hides the progress icon and opens an error window. Elsewhere in the project the same idea is spelled `SUCCESS`, `SUCCEEDED`, `NETWORK_SUCCESS`, `NORMAL`, `DP_SUCCESS`, `ERR_OK` and more. The fix I want is for everyone to use the one `OK` member. I don't want yet another alias added on top of the existing ones.

Here the job is just swapping the member name in those three comparisons. The `==` and `!=` direction and the error-window and banner logic stay exactly as they are. I still need to confirm that the old names all held the same underlying value, so no branch changes behaviour. Code that prints `(int)res` in error messages, as other screens do, would notice if the value shifted. Every other call site has to move at once, or the build breaks if the old names are removed. A test should check that the success path still creates the banner and the failure path still shows the error window.